The WPL file waveform reader misbehaves in several situations. If the importer returns no samples partway through a file, the read loop never finishes. Later chunked reads of IQ data and markers can ask for more samples than remain. A reader restored through deserialization has no importer, so reading it fails immediately instead of trying the file. Reads should end cleanly at the file's real end, never request past the data length, and work the same after deserialization.

In the first read loop, `idx` advances by whatever `_importer.GetIQData` returns, and `n` is clamped to `length - idx` afterwards. Only a first read that returns nothing is treated as an invalid file. If a later read returns zero, `idx` stops moving and the `while (idx < length)` loop spins forever. I'll keep the return value of each read and also stop the loop when it is zero, so a short file just leaves zeros in the tail of `I` and `Q`. The second IQ loop sets `n` once to `Min(10000, len)` and passes it every time. The last chunk can therefore ask for more than `len - idx`, so I clamp each request to the remainder. The marker loop has the same problem against `_dataLen`. There I clamp to `_dataLen - idx` and cast the result back to `int`, since the difference is probably wider than `int`.

The serialization constructor only restores `_fileName` and leaves `_importer` unset, so any read after deserialization fails before it reaches the file. I'll create a `WPLStreamingImporter` and wrap it with `EnableWPL` there. This probably mirrors the normal construction path, which I still need to check. The round-trip test should then call `ReadAll` on the deserialized reader and expect an exception whose message contains "could not open file". That shows the reader really tries to open the file. Separately, the waveform size check should close open files before it throws.